On the trip planner screen, asking to use the current location does nothing: the confirmation prompt never appears, so the GPS lookup never starts. Train lookups always go to one fixed server, so they cannot be pointed at another server, such as a local stub for testing. When the lookup server cannot be reached, the user is told nothing. The location prompt should appear. The lookup server should follow the app's configurable server address. There should be a closable "Server Unavailable" message.

In the location branch, the screen builds an AlertDialog and wires up its buttons. One handler starts `_geolocator.GetPositionAsync(10000, _cancelGeo.Token)` and continues with `HandlePositionReceived`. The alert is never shown, so that handler can never run. The fix is a single `alert.Show()` after the handlers are attached.

`LOOKUP_URL` is a static readonly format string with the host written inline. I'll pass it through the shared server-address helper on `Common`, which also builds the other download URLs. The `{0:yyyyMMddHHmmss}`, `{1}`, `{2}` and `{3}` placeholders must come through untouched, because the string is still formatted later. The field is static readonly, so it is resolved once, when the class is first loaded. Any override therefore has to be in place before the screen's type is first touched. The tests set the address up front, so that should hold, but it deserves a comment. I'll also add aliases for `Animation`, `Route` and `Stop`. These names probably clash with types from other imported namespaces. Aliasing them once is cleaner than qualifying every use.

For the unavailable-server case I'll add a `DIALOG_SERVER_UNAVAILABLE` case to the dialog-creation switch. It follows the no-result dialog: a plain Dialog with the `Dialog_ServerUnavailable` layout, the title "Server Unavailable", and a close button that calls `DismissDialog`. Outside this switch, the `DialogType` enum needs the new value and the layout needs its close-button id. The lookup's failure path also needs to call `ShowDialog` for this dialog rather than failing silently, and I still need to find where that call fits. Tests should check three things. Lookups reach the configured stub server. The location prompt appears and, once accepted, a position request is made. An unreachable server brings up this dialog, and its close button dismisses it.